Hiding servers and items in the server tree does not survive across sessions. If a server I hid is offline when the app starts, saving settings drops it from the hidden list and drops the hidden and added item entries saved for it. When it comes back it reappears with everything reset. The "show all" action has the opposite gap: it does not reach hidden servers that are offline now. Separately, the server icon strip does not show up because its resource address is malformed. I want these preferences to persist reliably and the icons to load.

When settings are saved, the code builds hiddenServerIDs only from _hiddenServers, which holds the servers hidden in this session. It builds the per-server "id^items" strings for hidden and added items only from the view models it walks. Anything loaded from settings for a server that never appeared this session is thrown away. The data is still there: _hiddenServerIDs holds the saved comma list, and _hiddenServerItemArrayFromSettings and _addedServerItemArrayFromSettings hold the saved pairs. So the fix is to carry those over instead of rebuilding the lists from the live tree alone.

For IDs, I append each saved ID that is not empty, not already in _hiddenServers, and not a server in _rootViewModel.Servers. That last check matters: a server now visible in the tree was deliberately unhidden and must not be hidden again. For item pairs, I keep every saved pair whose prefix, the server ID followed by "^", matches no server in the tree. A server in the tree already writes its own fresh entry, so this avoids writing it twice. Matching on the ID plus "^" rather than a bare prefix keeps one ID from matching another that starts the same way. Since _rootViewModel may be null, the guards treat that case as "nothing in the tree" and keep everything. I rely on the existing trailing-separator trimming for the appended entries.

"Show all" also has to cover servers that are not present. After clearing _hiddenServers I reset _hiddenServerIDs to empty and empty _hiddenServerItemArrayFromSettings. Otherwise the new save logic would bring their hidden state back. The added-item array stays as it is, because showing all servers is not meant to undo additions.

The icon strip's URI uses "pack://application:,,/" where the application pack form needs three commas. That is probably why the bitmap fails to load. The same typo appears in the renderer icon path in another file, so I fix both.

Tests should check several things. A hidden server that is absent this session stays in the saved list across a save. Its hidden and added pairs survive that save unchanged. A server visible in the tree is never hidden again by stale settings. After "show all" and a save, no previously hidden ID or hidden-item pair remains. The icon strip loads.